When a player opens the friend-tank window before a battle and presses "Take along" on a friend's card, the tank is taken but the window stays open. Only "Go alone" closes it. Taking a friend's tank should close the window too, so the player can carry on to the battle.

The rent window is built with a title, a holder for the cards and a card prefab from FriendCardPrefab. Its skip button closes the window with Build.SetActive(rentObj, false). The card's TakeButton is wired only to FriendDisplay.take_friend_to_battle. Nothing hides rentObj after a pick, so the window stays up. The prefab is built once and cached in s_FriendCard, and at that point it has no reference to the window it will sit in. So I can't close the window with a plain SetActive call inside the card builder.

My plan is to wire a second click on TakeButton with InspectorArgClick, calling GameObject.SetActive with false and a null target. That wire comes after the take action, so the tank is taken before the window hides. Where rentObj is known, I fetch that component with GetComponentInChildren(true), which also finds inactive children, and point its target at rentObj. Because the prefab is shared, the target is overwritten whenever the window is rebuilt. Cards cloned from the prefab probably keep that reference, which I should check. A test should take a friend's tank and check that the window is then inactive and that the friend was recorded for the battle.